The window manager has several layering and cleanup problems. Clearing the views at a distance also destroys that distance's canvas surface, so later views opened there have no surface to use. User interaction can be re-enabled when an unrelated view is closed, while a pop-up is still open. Pop-ups do not reliably render above everything else. With a perspective main camera, farther surfaces draw in front of nearer ones, the opposite of the orthographic case. Clearing should empty a surface without removing it, and layering should be consistent in both camera modes.

When a window is cleared, the code iterates over `window.GetComponentsInChildren<Transform>()`. That call includes the canvas's own Transform, so `CloseView` runs on the surface itself and destroys it, and the existing comment says so. I want the surface to survive, so I skip the entry whose transform equals `window.transform` and close only the descendants. The comment needs rewording to say the canvas is skipped rather than destroyed.

`DestroyView` turns user interaction back on whenever the pop-up window exists and has exactly one child. That check ignores which view is being destroyed. Closing any view, on any surface, while a single pop-up is open therefore re-enables interaction underneath that pop-up. I record `go.transform.parent` before destroying, because the object may be gone afterwards. I then require that parent to be the pop-up window's transform. Only closing a direct child of the pop-up surface can unlock interaction. I keep the existing `childCount == 1` condition unchanged. A test should check two things: closing a non-pop-up view while one pop-up is open leaves interaction disabled, and closing that pop-up enables it.

For layering, the pop-up canvas uses `sortingOrder = int.MaxValue`. Canvas sorting order is probably stored in a narrower range, so that value likely does not end up as the highest order. I use `short.MaxValue` and update the summary comment to match. In the perspective-camera branch, non-pop-up surfaces fall back to overlay mode with `sortingOrder = distance`. A larger distance then sorts on top, which contradicts the orthographic branch and the documented rule that a larger distance is farther back. Negating it to `-distance` gives the same rule in both modes. A test should confirm that a surface at a larger distance sorts below one at a smaller distance, and that pop-ups still sort above both.